The terms and conditions screen is not tracked like the other screens. Opening a disclosure from it, or moving between it and the screen that opened it, can be treated as the app going to the background. Only a real trip to the background should count.

Right now `TermsConditionActivity` derives straight from `Activity`. It never touches `s_activitycounter` and takes no part in the background check that sets `m_isAppWentToBg`. While it is in front, the other screens have probably all stopped. The shared counter can then fall below one and look like the app left the foreground, even though the user is still in the terms flow. The fix is to make it a `CustomBaseActivity`. It will then increment the counter in `OnStart` and decrement it in `OnStop`, the same way the other screens say they do.

The base class's `OnStop` now runs the same check, `!s_mainactivityvisible && s_activitycounter < 1`. I therefore decrement before calling `base.OnStop()`, so the check sees the updated count. In `OnStart` I increment before the base call. The empty `OnBackPressed` stays as it is. A test should open a disclosure from the terms screen and return, and also hand off back to the caller. In both cases `m_isAppWentToBg` must stay false. Pressing Home while on the terms screen must still set it.